Many files under the Library feature carry using directives and type aliases that are no longer needed, some of which even point at the file's own namespace. This clutters the headers, hides real dependencies and produces IDE warnings. The wanted outcome is directive lists that contain only what each file actually uses, with behaviour unchanged.

The warrior archetype create/edit file imports Core.Models, Core.Interfaces and Features.Library.Skills, and declares aliases for Injury, MagicSchool, SkillCategory and Spell. As far as I can tell, the code in that file relies only on the CommunityToolkit MVVM namespaces, System.Windows.Input, Core.Models.Library, the WarriorArchetype alias and the static LibraryChoices import. The extra aliases were probably added to disambiguate types that this file no longer references. Other Library files have the same problem, for example the detail page, selector view, SpecialRuleView importing its own namespace, and several dialogs.

I will keep the WarriorArchetype alias, because a WarriorArchetype in another namespace may still clash with the library one. That still needs a check before I drop it. The rest I remove instead of consolidating into global usings, which would only move the clutter somewhere else. XAML code-behind that now has no usings at all has to build cleanly, and any type still in use must resolve. The real check is a full build with no new errors or ambiguity, not a unit test.